The facade still points at the old Briraria camera namespaces and the old BRIRARIA_Exception type, but the camera types now live under the Eos namespaces and the application's exception is EOS_Exception in CommonLayer.EOS_Exception. The layer has to build again against these names. The user-gate and clock-lane-by-user lookups must keep rethrowing the application's own error with its message and operator condition.

This file imports Briraria.Camera, Briraria.Camera.IP and Briraria.Camera.Local. The lookups that call sp_GetUserGateByUserID and sp_ListClockTRTByUserID catch CommonLayer.BRIRARIA_Exception.BRIRARIA_Exception and rethrow a new one built from ex.Message and ex.OprCondition. The camera classes (CameraBase, CameraIP, CameraLocal) are now declared under Eos.Camera and its IP and Local sub-namespaces. The exception is CommonLayer.EOS_Exception.EOS_Exception, which has the same two-argument constructor and the same OprCondition property. So the old names no longer resolve.

I am renaming in place and not adding aliases for the old names. That keeps one name across the solution. Each catch keeps its shape: it takes the message and condition and rethrows, so callers see the same behaviour under the new type. Another file has swapped its CommonLayer.EnumClasses import for plain CommonLayer, so I am adding a using for CommonLayer here as well. Other catch blocks in this file and other projects probably still name BRIRARIA_Exception and need a search. A test should check that an EOS_Exception raised in the data layer comes back out of these methods with its message and OprCondition unchanged.